The client analytics best-sales chart breaks when the server answers with an error status or an empty body. Reading and reversing the response fails, so the component errors out instead of just showing no data. In those cases it should render quietly without crashing.

At present, after sending requestMessageBC, the code always tries to read the body as a list of ClientBestSalesItemsModel, assigns it to Data, and reverses it in place so the server's first row ends up at the top of the bar chart. It never checks the status code. An error response probably won't deserialize into that list, and a null body makes Data.Reverse() throw. Either way the exception goes up out of the try/finally and breaks the component.

I'll read and reverse only when httpResponse.IsSuccessStatusCode is true. I'll also use a null-conditional reverse so that a successful but null payload leaves Data null instead of throwing. On a failure status, Data keeps whatever it held before. I'm choosing this over wrapping the code in a catch because it leaves the finally block as it is and doesn't hide real deserialization bugs. The chart markup still needs a look to confirm it copes with a null Data. Tests should cover three cases: a 500 response leaves Data untouched without throwing, a "null" body gives a null Data, and a normal list comes back reversed.